The controller has no trust-store manager reachable from the shared globals. Without one, there is no way to upload a certificate through the web interface and have it used to validate TLS server chains. Both the manager and a way to read the file that a POST request carries are wanted.

The globals class holds one field per feature manager (PlatformMgr, TimeMgr, RebootMgr) but nothing for the trust store. So ManagedTlsClient cannot reach a trust store through CompasGlobals to validate a server's chain, and no page handler can take an uploaded certificate. I am adding a TrustStoreMgr field next to the other managers. I leave it unassigned here, like its neighbours; where it gets built probably needs a look. I am also adding a WebPostApi instance that is created inline, because it holds no state and only pulls a path out of an HttpReq. That way every handler shares one and nothing has to wire it up.

The posted-file helper has edge cases. A multipart post with no file part returns false even if a temp body file exists. A plain POST uses ContentFileTemp only when that file is actually there. Tests should cover both cases, plus the case where the first file part wins. ManagedTlsClient also needs its constructor taking the globals and the server name, and it needs fully qualified Encoding calls to avoid a name clash.